The scenes built for the ranking and word-set tests are missing pieces the game expects. The ranking stage list and word-set list lack the lite version's full-version prompt. A stage's ranking doesn't show the player's own rank and best score. Tests can't cover these until the scenes have them.

Right now only the main scene builds the full-version prompt. It does this inline: a "FullVersion" object tagged "0" with GetFullVersionInUI, a _SubAlpha backdrop, and the _BtGetFullVersion and _BtGetFullVersionClose buttons. The ranking stage list and the word settings need the same prompt. The only difference is the tag, which names the FullVersionIndex key: "2" for rankings and "1" for word sets. Copying the block twice more would invite drift, so I'll pull it into a helper that takes the tag. The main scene then calls it with "0". The summaries of those builders need updating too.

For a single stage's ranking, the screen should show the player's rank and best score as image numbers. These are ImgNumManagement info 11 and 10. I'll keep a reference to the MainUserId text's object so both numbers can sit beside it. They should clone the existing digit prefab, which means building them after that prefab exists.

The tests should assert that _BtGetFullVersion exists on the ranking list and the word sets. For the ranking view, they should check that the screenshot text contains rank "1" followed by the submitted score.